Passive objects placed in a level are meant to hand out technologic (non-corrupted) passives, but today they can give out corrupted ones, because every passive is drawn from one shared pool. Interacting with the passive object in the start room should always grant a non-corrupted passive.

Right now InitLibrary copies every library container into `available`, and GetRandomTechnologic calls PullRandomIn on that same list. So the technologic draw and the corrupted draw share one pool and know nothing of isCorrupted. `availableTechnologic` is declared but never filled. PullRandomIn also refills `available` by name when the list runs out, whichever list it was handed, so it cannot be pointed at a second pool as things stand. The fix is to split the library into two pools in InitLibrary, filtering on isCorrupted. PullRandomIn should then refill the list it was given, using library containers of the same kind as the entry it just pulled. Adding a separate technologic pull routine would duplicate that logic, so I would rather not.

One edge case: if the library has no containers of a kind, that pool starts empty and PullRandomIn returns null for it. The doc comments need updating to match. The test should open the level, look at the start-room PassifObject, press E, wait, and read the "obtained" message on screen. It then checks that the named container is not corrupted and that no script errors occurred.